Two connection leaks need fixing. Reading a lazily loaded field, such as an Attachment's Data, leaves a database connection open. A save that fails validation, such as a User with an empty Username, returns false but leaves the transaction it opened, and its connection, open. Repeating either action builds up open connections until the pool runs out.

Separately, passing null to SetValue on a nullable number, date or time, such as MemberID, ClearDate or ClearTime, should clear the value. Today it does not reliably do so.

Tests should cover each of these cases.

The lazy loader in the data object base builds a SelectQuery against the object's own ID and calls Execute(new Transaction()). Nothing ever commits, rolls back or disposes that Transaction, so each read of a lazy field probably keeps a connection open. The comment says the query deliberately runs outside the caller's transaction so it does not see uncommitted outer changes. Calling the parameterless Execute() keeps that isolation and should let the connection go back after the read, so I will use it and reword the comment. PerformSave has a similar leak. When errors is non-empty, including when the caller passed a dictionary that already holds errors, it returns false, and the comment states outright that no rollback happens. I will roll back only when transaction is null, meaning the method created trans itself. A transaction the caller passed in stays the caller's to finish.

For SetValue, the conversion code handles strings and has a branch that turns an empty string into null for nullable types. A plain null does not clearly reach a result. I will add a branch before the empty-string one: when Value is null and Nullable.GetUnderlyingType(propTypeName) is not null, set convertedValue to null. Non-nullable types keep their current behaviour. There is also a property filter further down that skips properties marked RelationshipAttribute, and a comment there about null values. I mean to drop that exclusion so relationship foreign keys such as MemberID are handled like other data fields, with null stored as is. What that loop feeds, and what else depends on it, still needs a look.

Testing leaks is awkward because the pool hides them. I will call SqlConnection.ClearAllPools, then count entries in /proc/net/tcp whose remote address ends in :0599, which is port 1433, with state 01. I count once before and once after running the action three times. A leak would probably raise the count by about one per run, while a healthy pool might keep one connection, so I will assert the difference is at most one. This only works on Linux, which I accept for these tests.

One assertion saves a User with an empty Username and expects PerformSave to return false. Another reads loaded.Data repeatedly on an attachment that was just saved and reloaded. For nulls, the test sets MemberID on a user to null, and ClearDate and ClearTime on an Event to null, then asserts each property is null.